The state and configuration code builds its viewers and editors from classes with unclear single- or two-letter names such as v, s, u, p, q, al, aj and am. This makes it hard to tell which editor each item uses or to maintain the code. The classes should have descriptive names that say what kind of editor each one is, and every place that uses them should follow.

In this file the state items attach viewers built from cryptic classes. `v(0L, 0L)` is used both in `AddViewer` and as the return value of `CreateStringEditor`. `s` is used for list viewers that are filled in a do/while loop before being attached. `u(1L, 100L)` is the numeric range viewer. Nothing in these names tells a reader what each viewer does. I'm renaming them to what they are: `ConfigStringEditor`, `ConfigListEditor` and `NumericEditor`. `CreateStringEditor` already hints at the first one. The construction arguments and the order of `AddViewer` calls stay exactly the same.

This is a project-wide rename, not a local alias. The same classes, and some other short names, appear in other files under different letters: `am` and `p` as lists, `aj` as numeric, `q` as an int range, `al` as a double and `ai` as a check editor. Those files need the same descriptive names. The class declarations themselves probably need renaming too, and that needs a look. No behaviour should change. The real check is that the solution compiles with no leftover short names, and that existing state item viewers show the same ranges and list entries as before.